The command-line entry points of the report and export tools use misleading or sloppy local names. The flag set by the "wfk" argument is called `usehelpConsole`, though it only means "wait for a key". The PDF options variable is misspelled `PdfOptiona`. The export argument loop reuses confusing `par`/`par1` names. Rename these so the code says what it does, with no change in behaviour.

In the report tool's argument handling, a bool named `usehelpConsole` starts false and is set true only when a parameter equals "wfk". Later it only controls whether "Press any key to continue." is printed and `System.Console.ReadKey()` is called. Nothing about a help console is involved, so the name misleads anyone reading the error path or the comment that explains "wfk". I am renaming it `waitForKey`, which matches both the argument and the comment. Farther down, the `PdfExportOptions` local `PdfOptiona` is a typo with the wrong casing for a local, so it becomes `pdfOptions`. The high JPEG quality setting and the `ExportToPDF(exportTo, ...)` call stay as they are.

The export tool has the same kind of problem. It loops with `par1` over `parameters` and writes the `GetPar` output into `par`, which reads backwards, so I am renaming these to `arg` and `value`. All of these are purely local renames, and every use sits inside its own method. I will check that each reference is updated so nothing still points at an old name. There is no new logic to test. The existing behaviour is what should hold: "wfk" still waits for a key even after an error, "dest=", "export=" and "file=" still parse the same way, and a finished PDF export still sets exit code 0.